Searching for a window by title never checks the desktop's first child window. The loop moves to the next sibling before it reads any title. If the wanted window is that first child, the lookup fails or returns a different match. The search should check every top-level window, starting with the first.

The loop takes the first child of the desktop from GW_CHILD and enters the while. It then calls GetWindow with GW_HWNDNEXT before it ever reads the text of that handle. So the first child is never tested. There is a second problem. When the last sibling is reached, GW_HWNDNEXT returns IntPtr.Zero, and the code still calls GetWindowText on that zero handle before the loop condition ends the loop. The fix is to read and compare the current handle first, then advance at the end of the loop body. This keeps the existing while structure and the Zero check on each handle.

The same skip-first pattern exists in the window lookup in the ALLETRO.Znsb namespace, which also checks the class name. It gets the same reordering. Other window searches in the project probably need a look for it too. A test should pin down two things. A window matching WindowTitle that is the desktop's first child must be found. When nothing matches, the method returns IntPtr.Zero without reading text from a zero handle.